Digging, blasting and knocking shell plates loose are supposed to raise the containment agitation gauge by an amount that depends on which tool did it. The host can tune this per tool on the F7 tool agitation page. Nothing currently checks that this works end to end. A regression could silently break it: a tool that ignores its setting, a value that is not saved, or a setting that leaks into later tests. We want coverage proving that each kind of action adds the expected activity for its tool's setting, and that the host's edits are saved to the config file.

The tool tests already build a host session and spawn prefabs through the generic Prefab helper. Nothing in them touches agitation, though. The per-tool multipliers live in the plugin's BepInEx config under a "Tool Agitation" section, keyed by tool key such as shovel2. The host edits them through the F7 menu. I want a single scenario that walks the whole path the host uses, from pressing F7 and typing values to pressing Apply. It should then confirm that gameplay reads those values. Setting the config entries directly would skip the GUI and the save step, and those are the parts most likely to drift.

To have tools to configure, the shop catalogue needs real tiers. I'll build a ToolTierList with starter and MK2 shovel and pickaxe, a mining rig and dynamite, and hand it to IncrementalTools.Instance.SetList. Each tier's prefab comes from the existing generic Prefab helper. Because the helper is generic and the types vary per entry, I'll call it through reflection with MakeGenericMethod. That's clumsy, but it saves writing six near-identical calls. The display names have to match what the GUI labels show, since GUIHost.Type finds fields by those labels.

Config state outlives a test, because the ConfigFile belongs to the plugin instance from Chainloader. So I'll override Dispose to reset every key in the "Tool Agitation" section to its DefaultValue after base.Dispose(). Otherwise the 2, 0 and 0.5 values would bleed into unrelated tests. I'll also assert that "shovel2 = 2" appears in the file at ConfigFilePath, which proves Apply actually saves.

For measurement, a small local helper records the gauge and terrain.SolidVoxels before an action. It returns the activity added, divided by 0.2 because the gauge is scaled by the host's agitation rate and 100 % corresponds to 0.2. It also returns the volume removed in world units. The expectations then read as formulas. The starter shovel at its default should give 0.5 times the removed volume. The MK2 shovel at 2 should give 0.5 times the volume over a reference scoop, times 2. I take that scoop to be a half-ellipsoid of radius 0.3 scaled by 0.7, and that reference is probably how the gameplay normalises digs, so I'll write it out explicitly in the test. A mining rig set to 0 must still remove volume yet add nothing. That is the important edge case, because a zero multiplier must not be mistaken for "unset". Dynamite at 0.5 is checked the same way through Explode.

Shell hits follow a separate path. I'll add one plate of area 0.17 and hold the MK2 pickaxe. Then I'll hit three times through ServerProcessHit with the local connection and assert that exactly one chunk comes loose. The activity should be the plate area against the starter pickaxe's 0.34 reference, times the pickaxe's setting of 2. The rig dig and the blast don't depend on the held item, but the digs and hits do. A Hold helper will therefore spawn each tier and put it in the player's hands through NetworkItemSync before the action is measured.

The scene needs an AgitationManager, an egg with EggTerrain, EggMeshGenerator and EggTerrainSync on a small grid, and a shell with EggShellManager and EggShellSync. Both objects get network identities and are spawned on the server. Input comes from Keyboard.current, with a couple of host frames stepped after each GUI interaction, so a short Frames helper keeps that readable. No production code should need to change for this. If any expectation fails, the gameplay path is what needs a look, not the test's arithmetic.